The member search combo box lists every value of the search-type enumeration, including types the member search does not actually handle. Picking one of those finds nothing or misbehaves. The combo should offer only the search types the search really supports, with their localized names.

Right now the form's setup clears cboSearch and fills it with AddItems(E_MemberSearch.ALL, true). That appears to add every value of the enum, so the dropdown can show search types the search logic further down has no branch for. The enum has probably grown with fields that are not searchable here. The search block does not filter on its own; it goes by the type picked in the combo.

Instead of adding a skip-list or a filter on the enum, I'll list the supported values explicitly: ALL, Member_CODE, Name, IDNO, AccountNo, Phone, Mobile, ZIP, Address1, Address2, Mail, ContractLevel, ContractType, PublicCHK, UserGroup1. Each one is added with AddItem, and its caption comes from LoginLanguage.Instance.GetValue(search.ToString()). That way new enum values stay hidden until someone wires them in. ALL stays first, so SelectedIndex = 0 still means "all". I still need to check that every listed type really has a case in the search code, and that the captions match what AddItems showed before. A test should check the combo's items against that set, in that order.